The members page code is hard to read because of misspelled and misleading names. A local holding the "gridMain" grid is spelled "gridMian" and is looked up by string even though the page already exposes the grid. A random cache-busting number appended to the start URL is called "seconds". The flag that decides whether to navigate is spelled "bNativigation". Behaviour should stay exactly the same, with names that say what they mean. The same kind of cleanup is wanted in the sales footer, where the view model field is spelled "viewModle".

In the MembersPage constructor, when the screen height is 2436, the code calls FindByName<Grid>("gridMain"), stores the result in a misspelled local, and zeroes the first row's height. The XAML element is named gridMain, so the generated field this.gridMain probably already exists. Using it directly gives a compile-time reference instead of a string lookup that could silently return null. That is the only part that is slightly more than a rename. I still need to confirm the field is generated with that exact name. In MembersPage(string url), the value from new Random().Next(10001, 99999) is only used as the n query parameter, so "seconds" is misleading and randomNumber describes it.

In WebBrowser_Navigating, bNativigation starts true. It is set to false for "app/member" URLs and for ".pdf" URLs, where the pdf is opened externally instead. It then gates the push onto the NavigationPage. I rename it to bNavigation at its declaration, both assignments and the final check, and leave the logic untouched. Missing one use would fail the build, so the compiler covers completeness.

The sales footer gets the matching cleanup: viewModle becomes viewModel in the field, the BindingContext assignment, every OnOpenUrl subscription and the initial HomeBar call. Because nothing behavioural changes, no new test is needed beyond a build. It is worth checking on a 2436-high device that the top row still collapses, and that member links and pdf links still avoid pushing a page.